Two faults in the city plan loader and ring builder. When the external plan file has a parse error partway through, the templates and layouts read before the error stay loaded and mix with the built-in plans, while the status still reports built-in. Separately, a ring whose layout gives a negative gate angle gets no gate at all. A failed plan file should leave exactly the built-in plans, and negative angles should wrap to the matching segment.

In the load path, Parse(File.ReadAllText(PlanPath)) fills _templates and _layouts as it goes. If it throws partway, the catch only logs a warning. The entries already read stay, and _loadedFrom is never set to PlanPath, so the reported source says built-in even though the dictionaries hold a mix. I want the catch to start over from a clean state. That means new case-insensitive dictionaries for both, matching the OrdinalIgnoreCase comparer they probably get elsewhere, and then Parse(BuiltinPlans). I rebuild rather than try to undo the partial entries, because the parser may have overwritten built-in names, and undoing that reliably isn't possible. I'm assuming BuiltinPlans itself always parses. If it could throw here, the exception would escape. The comment above the parse needs updating to match.

For the gate, Mathf.RoundToInt(gateAngle / step) % n keeps the sign of the dividend in C#, so -90 gives a negative segment that no k in 0..n-1 matches. Adding n and taking the modulus again makes it wrap, so -90 lands on the same segment as 270. NaN still yields -1, so a ring without an angle still gets no gate. Tests should cover both cases: a plan file that fails midway must leave exactly the built-in counts, and -90 must pick the same segment as 270.